The generated model wrappers around raw JSON text compare equal ignoring letter case, but their hash codes are case-sensitive. So two wrappers can be "equal" yet hash differently, and hashed collections and dictionary lookups miss matches. Equality and hashing need to agree across all these wrappers.

Each wrapper's Equals compares its _jsonString against the other object's ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. JSON text that differs only in letter case therefore counts as equal but can hash apart. That breaks the Equals/GetHashCode contract, and HashSet or Dictionary lookups can fail for such pairs. The existing comments already admit the mismatch. In the password spec wrapper, ignoring case also makes passwords differing only in case compare equal.

I could keep Equals as it is and hash case-insensitively instead, for example with StringComparer.OrdinalIgnoreCase. But JSON string values are case-significant, so I'll make Equals compare with StringComparison.Ordinal. Then it matches the existing hash. Equality is still a plain text match, so formatting and key order still count, and a null _jsonString still throws in GetHashCode. I'll reword the comments that describe case handling. The same edit goes into every wrapper of this shape, including files I have not opened yet. Tests should check that JSON differing only in case is unequal, that identical text is equal with equal hashes, and that null input returns false.